In the job quality mapping dialog of the assembly driver, the last row is laid out differently from the others. Its job and type labels do not sit level with that row's plan drop-down, because the last row seems to stretch over whatever height the dialog has left. With several rows the bottom one looks broken, and the user may not be sure which plan belongs to which job and type. Every row, the last included, should keep its own height, with its labels beside its plan.

The mapper fills `tlpMapping` by calling `AddRow` for each job and item type between a suspend and `ResumeLayout`. Each row holds two labels, the job and the type, and one plan combo box. The rows above the last line up, but the last row probably takes up the rest of the panel's height, since a table layout gives spare space to its final row. Its labels and its combo then end up at different heights within that tall row.

I do not want to change `AddRow` or how each control is anchored, because the earlier rows already look right. Instead, once the loop ends, I add one empty row with a `SizeType.Percent` style of 100 and raise `RowCount` to match. That row takes the leftover height, and every real row keeps the height it was given. It works the same however many rows there are. The filler holds no controls, so anything that reads the form's labels and combo boxes still sees the same set.

The existing `JobQualityMapperForm` test already collects the labels after the first (presumably a header) and the plan combos. I will add a check that each label's vertical centre is within 4 pixels of its row's plan, pairing labels to plans with `i / 2`. The check must cover the last row, since that is the one that goes wrong. The asserts on the row texts, the preset plans and the stored mapping stay as they are, so I can see the layout change leaves the mapping itself unchanged.